The test that closes the program while the keyboard is connected is the only one that starts its own X server. It probes for a free display number, launches Xvfb, waits for it, and points the program at it. That makes the test depend on the Xvfb binary and on lock files under /tmp. It also stands apart from the other tests, and it hides a problem whose cause was never found instead of surfacing it. The test should run on the same display as the other tests and still reliably find the program's own window.

Today `CloseWhileTheKeyboardIsConnected_EndsTheProgram` picks a display number starting at 90 and skips any number that has `/tmp/.X<n>-lock` or `/tmp/.X11-unix/X<n>`. It starts Xvfb on that number and polls `XOpenDisplay` for up to 10 seconds. It then starts the program with `DISPLAY` set through the optional `strDisplay` argument of `StartProgram`. Because that server holds no other windows, the test takes `MainWindows(display).FirstOrDefault()` as the program's window. The `finally` block kills the program if it was started, closes the display if one was opened, and kills and waits for Xvfb.

The comment explains why: after this test ran on the shared display, a program started later sometimes vanished within a second, and the cause was not found. A private server works around that without explaining it. It also adds an external dependency, a race on display numbers, and extra startup time. I would rather run the test on the shared display like its neighbours, so that if the vanishing comes back it is visible. Whether something else has dealt with it still needs a look across the other tests in this class.

On a shared display, `FirstOrDefault` no longer works, because other windows may already exist. Instead I open the default display with `XOpenDisplay(null)` and record `MainWindows` before starting the program. Inside the polling loop I take the first window not in that earlier list, using `List.Find` with `Contains`. That removes the only LINQ use, so `System.Linq` goes. Once nothing passes a display, `StartProgram` loses its `strDisplay` parameter and the `DISPLAY` override.

A few edge cases follow. The program is now started before the `try`, so `program` is never null in the `finally` block, and the null checks for it and for `display` go away. A window opened by something else during the polling window could be mistaken for the program's. The loop also waits for `libATBLLIB.so` in `/proc/<pid>/maps`, and the wait stays bounded at 20 seconds, so a wrong pick is unlikely to go unnoticed. `XOpenDisplay(null)` is no longer asserted non-null, so a missing display would show up later in the test rather than at the open.

The test should still pin down the same behaviour. The program's main window appears, the device library loads, and sending close while the keyboard link is open ends the process. Afterwards, running the full class shows whether later tests on the shared display still see programs disappear.